Several journal and helper behaviours have no test coverage, and some of them are wrong today. A corrupt old journal file is left on disk and never cleared. Closing a journal throws away the file it just wrote. A cancelled write check can still run. Tests that force the compression setting leave it stuck for later tests. The suite needs to cover these cases and prove they work: old and corrupt journals are cleaned up, a closed journal keeps its file, a throwing property does not break serialization, and an unreachable ping returns nothing.

Right now the gzip round-trip test forces CompressionHandler through reflection. It sets checkPerformed and cachedCheckResult. Its finally block only puts cachedCheckResult back to true and leaves checkPerformed set. Every later test in the same process therefore sees a forced "compressed" answer and never does a real check. I want one static helper that takes a nullable bool. A value forces the result. Null clears checkPerformed, so the next caller checks again. The round-trip test and any new test that depends on compression can share it and restore state properly in finally.

The old-journal test only covers the happy path. When reading or parsing a journal fails, the manager currently returns null, which is treated the same as having no journal, and the file stays on disk. So the bad file is never cleared, and it probably gets in the way of sending the journals after it. That code is changing to return an empty journal for the failing filename, which the caller then deletes. The test should therefore also write a .json.gz file holding plain text with an older timestamp than the good journal. It should wait until both files are gone and the good track has arrived. Compression is forced on for this test, because the file extension and the reader have to agree.

Journal itself has three faults. CheckJournalShouldWrite is chained onto Utilities.Delay with no continuation options, so cancelling the token still runs the check. writeJournalCheckTask is only nulled at the end. And changeSinceLastWrite is cleared after the write, so a blob enqueued during the write is forgotten. Close ends with Clear(), whose own check deletes the file Close just flushed. The fixes are to continue only on completion, null the task on entry, clear the flag under the lock before writing, and empty through base.Clear. The test I want enqueues one blob into an open journal, closes a second one, sleeps under the five-second quiet window, and enqueues again. It then waits for the file and reads it back. The open journal must hold "first" then "second" in order, and the closed one must still hold "closed". In the same test I also check directly that a cancelled Utilities.Delay finishes quickly as canceled, because the OnlyOnRanToCompletion option depends on that.

Reading blobs back and comparing them leans on ApiBlob equality. That currently compares hash codes only. It is changing to compare endpoint, revision and data, but I compare DataString anyway so the assertions mean exactly what they say.

The smaller pieces are worth pinning too. I use a type whose middle getter throws and check that TinyJson still produces parseable JSON with "a" and "c" but no "b". This also shows the lower-cased member names. I check that FakeStream's IsDisposing event hands over exactly the bytes written before Dispose. And in the no-pong test I check that WebPoster40.TestPing against a closed local port returns an empty result instead of throwing. I still need to confirm how TinyJson and TestPing actually behave when a getter throws or a connection fails, and adjust them if they don't match.

Other tests change along with this: a scoped TrackTime used with a using block, and disable switches set before Initialize. Those belong in the job tests, not here. Here the WaitFor bounds have to allow for the write delay, and the finally blocks must always reset compression.